The backup provider hard-codes its page sizes: most queries that read devices, device groups, persons, access profiles, smart key profiles, persons to sync and configurations use the literal 500, and the device-assignment query uses 5000. These numbers are scattered across many methods, so changing the page size means editing every call and risks missing one. The page sizes should come from the project's shared settings instead. Backups must still read the same data in the same order, with the same page sizes as today, so nothing changes for users.

Each private loader in this provider builds a no-tracking query on its repository, orders it by Id, and passes it to PaginatedResultAsync with a page size. All of them pass the literal 500 except GetDeviceAssignmentsAsync. That one uses AsSplitQuery, filters out assignments whose person is a multi-device user, and pages at 5000. The numbers are bare literals repeated in eight places. Nothing records why assignments get a larger page or that the other 500s are meant to match.

I'll point every call at named values on the project's Constants class: DefaultBackupPageSize for the general case and DeviceAssigmentsPageSize for assignments. The assignment name's spelling is unusual, but I'll use it as it is. I'm not adding the constants here, so I need to check that both already exist on Constants and hold 500 and 5000. If either holds something else, the chunking of the backup changes, and that would be a behaviour change hidden inside a cleanup.

I'm keeping two constants rather than one page size for everything. The assignment query loads related data through a split query and probably pulls many small rows, so 5000 was likely chosen for throughput. Forcing it down to 500 would multiply round trips, and pushing the other entities up to 5000 could load large entity graphs into memory at once. A constructor-injected options object is another possibility, but no other code file changes with this one, so shared constants are the lighter step. The same reasoning covers a per-method parameter: nothing calls these loaders with different sizes.

The call sites stay the same apart from the argument. OrderBy(x => x.Id) is still applied before paging in every method, so page boundaries stay stable. The includes, including the filtered DeviceAssignments include with Guid.Empty and the IsMultiDeviceUser filters, also stay as they are. I should also look for other providers in the backup area that still use a literal 500. Converting them as well would keep the backup consistent, though that belongs with whatever else uses Constants.

A test should pin down the page sizes. With a seeded in-memory or test context holding more rows than DefaultBackupPageSize for one entity, the loader should return chunks no larger than that value, with the last chunk holding the remainder and the Ids in ascending order across chunks. A similar test for device assignments should use DeviceAssigmentsPageSize. A small assertion that the two constants equal 500 and 5000 would catch an accidental change in value.